The scantlings path-editing view model no longer builds cleanly against the current helper and geometry APIs. It depends on extension-method helpers pulled in through several namespaces, including one that belongs to the cross-section plugin, and some of those imports are no longer needed at all. I want this view model to compile against the helpers that now own this logic and to drop the imports it does not use, while behaving exactly as before. Stiffener and seam detection, overlap checks when placing nodes, feasible-panel matching and projection-axis handling must all work as they do today.

Today this view model relies on extension methods for its path logic. It calls `currentScantlingsPath.PathIsStiffener(out ...)` and `PathIsSeam(out PlateSeam)` to decide whether the path being drawn is a stiffener or a plate seam. It calls `feasiblePanelInfos.MatchFeasiblePanels(feasiblePanelsLast)` to narrow the candidate panels at the last UV node. It calls `plateSeam.IsPathOverlappingWithExisting<PlateSeam>(...)` and the `Stiffener` variant to refuse a second node that overlaps existing seams or stiffeners. Those calls only resolve because of the `using` directives at the top, and some of those directives reach into namespaces this plugin probably should not depend on, such as `GALDALOR.Nauticus.CrossSectionPlugin.Helpers` and `StructuralModel.DraftingHelpers`.

The cause is a reshuffle of where these helpers live. The path checks now sit on a static `Utilities` class that takes the path or part as an explicit first argument. The panel matching is on `GALDALOR.Nauticus.HullGeometry.Figures.Helpers.TrvBulkHelper`. I need to confirm that both expose exactly the signatures I call. I will write the `TrvBulkHelper` call fully qualified instead of adding another `using`, because pulling in a whole `Helpers` namespace risks name clashes with the `Utilities` type and other types already imported. Keeping the extension syntax would force me to keep the old imports, and those are what I am trying to drop.

Once the calls are explicit, several imports are unused: `MaterialModel`, `SurfaceGeometry.DataFlow`, `SurfaceGeometry.Options`, `DraftingHelpers` and the cross-section plugin helpers. I will remove them. Other files in the scantlings plugin are going through the same cleanup, swapping and trimming `using` directives and adding aliases such as `Curve` and `Math` to avoid ambiguity, so this file should fit that pattern.

Separately, `TryGetCoordinateAxisU` on the projection is now called with an `out` parameter instead of `ref`, which probably matches a signature change elsewhere that I still need to check. The `EnumCoordinate coordAxis = default;` initialisation becomes redundant but harmless. The value is only read inside the `if` after a true return, so the semantics on failure do not matter. With `ref`, the old default stayed when the call failed. With `out`, the method must assign it, but that branch never reads it.

The edge cases are about keeping behaviour identical. The discard in `PathIsStiffener(currentScantlingsPath, out _)` must still route the add-mode receiver to `StartDefiningNewGeneralStiffenerPath` for stiffeners and to `StartDefiningANewGeneralPlateSeam` otherwise. For the overlap checks, the generic type argument used to be explicit and is now inferred from the first argument. I need to make sure a `PlateSeam` resolves to the seam overload and a `Stiffener` to the stiffener one, and that `u`, `v`, `doubleU`, `doubleV` and `feasiblePanelInfos` keep their order. The `isSeam &&` and `isStiffener &&` short-circuits protect against null `plateSeam` or `stiffener`, as before. The error messages stay unchanged.

A test should pin down four things. The first is that continuing a stiffener path starts a new stiffener path while a seam path starts a new seam. The second is that placing the second node over an existing seam, and likewise over an existing stiffener, still shows the matching overlap error and aborts. The third is that matching the feasible panels at the last node yields the same panels as before, so the `Count >= 1` branch is taken in the same cases. The fourth is that a projection whose U axis is Y still takes the Y branch.